When a bolt proof has no selected proof, building its result document fails with a null reference. It happens while the description paragraph is being created. In that case the document should come back without that section instead of crashing, so the result explorer still opens.

Right now the method builds the description paragraph first. It reads boltProof.SelectedBoltProof.Bolt.Name and Bolt.Geometry.Diameter and adds the paragraph to result.Blocks. Only after that does it check whether SelectedBoltProof is null. So the guard that is supposed to return early can never catch the null case: the dereference above it throws first. The comment there even admits the ordering problem.

The simplest fix is to move the description creation and the Blocks.Add call below the null check. That way an empty result is returned before anything touches SelectedBoltProof. I don't want to use null-conditional access to build a partial description, because a paragraph with a missing name or diameter would be misleading. Returning early matches what the guard already intends. It also means the null case no longer gets a description block at all. Bolt or Geometry being null is a separate question that I should probably check where proofs are created. A test should pass a proof with a null SelectedBoltProof and expect no exception and an empty block list. A second test with a valid selection should still produce the description paragraph first.